When a mail screen is asked to build the body text for a positive mail key whose mail no longer exists or was never loaded, it reads fields from a missing record and fails. A missing mail should show an empty body instead.

Right now the body-text routine in CSG2_9 returns an empty string for keys of 0 or below. For a positive key it calls CSMailManager.Instance.GetMailBasicInfo(keyValue) and goes straight to reading mailInfo.GMB_Type to decide whether this is a GM mail. GetMailBasicInfo can probably return null for an unknown key, for example after the mail is deleted or before the list is refreshed. In that case the null is dereferenced and the screen breaks rather than degrading gracefully.

The smallest fix matches the existing non-positive-key behaviour: right after the lookup, if mailInfo is null, return retString, which is still string.Empty at that point. I'd rather not throw or log-and-continue, because the caller already expects an empty body for "nothing to show". The GM conversion path and the raw-contents fallback stay as they are. The comment above the key check should be updated so it no longer says the mail goes unchecked. A test should pin down three cases: a positive key with no stored mail gives an empty string without an exception, a key of 0 or below still gives an empty string, and an existing mail still gives its body.